When a model element is renamed in Entity Developer and refactoring runs over the generated code in Visual Studio, child objects that are namespaces do not get renamed. Only member variables are handled. Namespace children should be renamed too, so generated code stays consistent after a refactoring rename.

Inside the `changed` branch, the code loops over each RefactoringCodeObject in obj.Value. For every child it calls FindMember on element.Children with vsCMElement.vsCMElementVariable, then passes the result to RenameElement. A child whose Kind is RefactoringCodeKind.Namespace is never a variable under the parent code element. So that lookup probably finds nothing, and the namespace keeps its old name. I need to branch on childObj.Kind. For namespaces I look up the namespace in the project item with the existing FindNamespace helper. The search uses the parent's escaped new name, ModelUtils.GetEscapedString(obj.Key.NewName, provider), because the parent has already been renamed by this point. The old name would no longer match.

I am keeping the variable path exactly as it is, so other kinds behave as before. It still needs a check whether RenameElement tolerates a null result from FindNamespace, as it presumably does for FindMember. A test should rename a parent that has a namespace child and confirm the namespace in the file ends up with the escaped new name. It should also confirm that variable children are still renamed.